The platform checks for the ZMM and ZLM device families are cluttered with an explicit cast of the split label array to `IEnumerable<string>` before calling `Contains`. The cast adds noise without changing behaviour. The goal is to make these one-line helpers easier to read and keep them consistent with the simpler style elsewhere. Platform matching must work exactly as it does now.

Today `IsZMMPlatform` and `IsZLMPlatform` take the `Label` of the family's `Labeled()` attribute and split it on `LCommon.Comma`. They cast the resulting string array to `IEnumerable<string>` and then call `Contains(platform.Value)`. A `string[]` already implements `IEnumerable<string>`, so the LINQ `Contains` extension binds without the cast. The cast is redundant, and the parentheses it needs make the expression-bodied members harder to scan. Neighbouring code such as `deviceModel.DeviceModelLabels().Contains(...)` calls `Contains` directly, so dropping the cast also matches that style.

Removing the cast keeps the same default ordinal string comparison. Matching stays case-sensitive and exact, so I am not adding a comparer here, because that would change behaviour. It is probably worth a quick look that no `Contains` instance or extension method on arrays elsewhere in the project would now win overload resolution over the LINQ one. A test should pin down that a platform value listed in the ZMM or ZLM label returns true, and an unlisted one returns false.